The SylavoAPI data-access classes compare WebServiceException status codes against bare integers such as 404, 500, 409 and 412. The numbers carry no meaning on their own, and a few lines need comments to explain what they are. Please make every status-code check in these API wrappers name the HTTP status it means, so the code reads clearly and stays consistent across the wrappers. The outcome for each status must stay exactly as it is today: returning null or an empty list, throwing the same exceptions, and skipping or allowing retries as before.

In this wrapper, several catch blocks test e.StatusCode against literal 404 and 500. A 404 returns null and is not retried. A 500 is the SylavoAPI's way of saying there is no dealer to return a telephone number for, and it also returns null. The sibling wrappers follow the same pattern. They map 409 and 412 to ResourceOutOfDateException, turn 500 into ServerConnectionException, and map 405 to a Dealer with SetByUser set. One place casts response.StatusCode to int to compare it with 200. The numbers work, but a reader has to know them or depend on the comments nearby.

My plan is to use System.Net.HttpStatusCode everywhere. WebServiceException.StatusCode is an int, so each comparison becomes e.StatusCode == (int)HttpStatusCode.NotFound, or InternalServerError, Conflict, PreconditionFailed or MethodNotAllowed as appropriate. The switch cases can take the casted enum values because those are constant expressions. In the one place where response.StatusCode is already an HttpStatusCode, I drop the int cast and compare it directly with HttpStatusCode.OK. I'm keeping the checks inline rather than adding helper methods like IsNotFound. The enum already names the codes, and the mechanical change is easy to review. Each file needs a using System.Net added. The file that already imports System.Net.Http still needs it, because HttpStatusCode lives in System.Net.

The behaviour has to stay identical. I'll keep the order of the checks, so the 500 check stays ahead of the 404 check and both stay ahead of the retry handler, and I'll leave every return value alone. While I'm in that area, the trip-type literal 1 in the distance query probably maps to Models.TripType.PRIVATE, but that needs a check. Tests should pin down that a 404 still returns null or an empty list without a retry, that 409 and 412 still throw ResourceOutOfDateException, and that a 500 still returns null here and throws ServerConnectionException elsewhere.